Agents spawned from a level's chunk records just stand there today. They have no brain running and no relationships with the rest of the level, so punching one gets no reaction. They should think and fight back like agents spawned normally, or floors feel lifeless.

Agents that the chunk records spawn (they have spawnedInChunk set) are created as bare agents. They never go through what SpawnerMain.SpawnAgent does for an ordinary agent: interests, relationships with every agent of the level, a prisoner's cell, and a started brain. So brainUpdate.startedBrain stays false and they cannot turn hostile. I could route them through SpawnAgent itself, but that would create them a second time. Instead, LoadLevel gets a pass after the chunks are set up. It walks gc.agentList and skips anyone not spawnedInChunk or already started. For the rest it hides the InteractionHelper, sets up interests, runs SetRelsLate, takes the cell from the tile unless prisonOpened, starts the brain and activates it.

The test walks the player down to the first chunk's NPC in its middle. It checks that the brain started and that the NPC's RelList count equals gc.agentList.Count. It then punches twice, waits, and expects the NPC's relation to the player to be "Hateful" and the player's health to drop below max.